In the registry edit forms, pressing previous or next while editing a record not yet in the ordered list (a new record) computes an index from -1. The selection then jumps to the first row or goes out of range. Navigation on such a record should do nothing.

Navigate looks up Selected.Codice in OrderedData with FindIndex. It steps one position forward or back, copies that neighbour's Codice onto Selected, and then reloads with GetData. The comment relies on the markup hiding the buttons at the ends, which keeps nextIndex in range. That only holds if the current record is actually in the list. For a new record FindIndex returns -1. NEXT then lands on index 0 and overwrites the Codice of the parent's Selected object. PREV reads index -2 and throws. The cleanest fix is an early return when the index is negative. I would rather do that than clamp or hide the buttons, because moving away from an unsaved record would silently rewrite its key.

The same pattern appears in several sibling forms, including TestiPredefinitiForm, ContinentiForm and one keyed on Sigla. Each needs the same guard and an updated comment. A test should check that with Selected absent from OrderedData, both NEXT and PREV leave Selected.Codice unchanged and do not throw. It should also check that ordinary in-list navigation still moves one step.